The GSTR-1 export gets several figures wrong. In the JSON, inter-state B2C small supplies report their tax as cess instead of IGST. Document-issue ranges read the wrong part of the invoice number, so a series like B099999 to B100001 gets the wrong count. In the Excel HSN summaries, tax code 'C' bills to buyers outside the state lose their IGST, and SGST/CGST come out blank when there are no in-state rows. Excel is also left in manual calculation, and it keeps running after an error. Returns filed from these files are wrong, so all of this needs fixing.

I begin with the JSON side because the errors there are plain. In the b2cs builder, when `pos` differs from `Firm.FirmStateCode`, the code marks the row `INTER` but puts the computed tax, rate times `txval` over 100, into `csamt`. That field is cess. For an inter-state supply the tax belongs in IGST. The b2cs data object has no `iamt` member, so I add a decimal `iamt` to that class and assign the rounded amount to it. `csamt` then stays at its default of zero. For a 28% rate on a taxable value of 200, a test should see `iamt` 56 and `csamt` 0.

The doc_issue block takes the serial with `Substring(2, 5)`. The comment claims this matches the Excel sheet's "six characters after the first", and it does not. For A000123 both readings give 123, but for B100001 the five characters from the third position are "00001", so the serial reads as 1. A run that crosses into six-digit serials therefore gets a `from`/`to` span and a total that make no sense. I switch to `Substring(1, 6)` so it matches the sheet, and I rewrite the comment to say so. The test should cover exactly that boundary: B099999 and B100001, a total of 3 and one cancelled.

In the Excel HSN summary code, the per-rate rows compute IGST as twice the summed `sgst` of out-of-state rows. That rule assumes every bill splits its tax into equal SGST and CGST. Tax code 'C' bills do not. The query probably puts their whole tax in `igst` and leaves `sgst` at 0, so those bills add nothing and the row shows zero IGST. In the two summary paths that use the same block, I add `SUM(igst)` over out-of-state rows, with the same filter as the existing `igst` sum, to the doubled SGST figure. I guard each sum against DBNull separately, since either part can be empty on its own. I add to the existing formula rather than replace it, so the split bills are still counted. A May 2025 export with one 12% sale and one 28% sale to out-of-state buyers should then show IGST 12 and 28 on the hsn(b2b) and hsn(b2c) sheets. It should also show no plain hsn sheet.

The in-state `SUM(sgst)` is currently written straight into `drAdd["sgst"]` and copied into `cgst`. When no in-state rows exist, `Compute` returns DBNull and the sheet gets blank cells. I map DBNull to 0 in all three places that do this, including the earlier block near line 645 that only has this problem. Whether the central-tax gap also applies to that earlier block still needs a look. I leave its IGST formula as it is for now.

For the Excel automation, `ExportGSTR1` sets `xlCalculationManual` after opening the template and never restores it. The workbook is handed to the user visible, with formulas stale, and manual calculation is an application-wide setting. I set `xlCalculationAutomatic` once all cell writes are done, before `Visible` and the save, and I update the two comments to match.

In the catch block, apart from showing a message, the code only nulls the references. A failed export leaves a hidden Excel process holding the template. I initialise `excel_app` and `wb` to null so that the catch block can test them. There I close the workbook without saving and call `Quit`, each only if the object exists, because creation or `Open` may be the step that failed. The success path still leaves Excel open for the user, as before.